The `tree` dump of the scene is too thin for tests to see some visible effects. A pulsing hint shows only its position, not its size. A legacy Animation never says which clip is playing. A camera shake is invisible at the current precision. A Scrollbar, like a monster's life bar, does not show how full it is. Tests need all four to check gameplay feedback.

Today `Tree` prints a line per object with its components, any Text or TextMesh string, and, for anything with a Renderer, its world position. It then recurses into the children. That leaves out several things the new monster and meta tests want to assert. One is a hint that pulses by scale. Another is which clip a legacy `Animation` is playing, such as a boss's damage animation. A third is whether the camera moved in a shake. The last is a Scrollbar's fill. The camera has no Renderer, so it gets no position at all now.

For renderers I append the local scale, but only when it is not `Vector3.one`, so ordinary lines stay as they are. For `Animation` I walk its clips and name each one for which `IsPlaying` is true. The camera gets its position formatted "F2", because a small shake would be lost at the default precision. The Scrollbar's `size` is written with "0.00" under the invariant culture, so the decimal separator does not depend on the machine. A test should see the camera position move off the origin during a shake. A bar's size should also change when its value drops.